In the configuration grids, the IO type and QoS combo cells are bound with Name as the display member and Value as the value member, but they are filled with the Name, both when rows are loaded and when the header IO type or QoS combo box is changed. That matches how Mono behaves but not how .NET behaves, where a combo cell's value has to be one of the Value entries. On .NET the cells should store the Value and show the Name, while Mono keeps working as it does now. ChosenValue should keep returning the IO type or QoS on both runtimes.

Right now, when a row is built, the loop that fills the IO type table (and the QoS table) also rewrites the local ioType or qos variable to the matching Name when the Value matches. The cell's Value is then set to that Name. The cbx_IOType and cbx_Qos SelectedIndexChanged handlers write cbx.Text, which is the shown Name, into column 2 or 3 of every row. Everything that reads these cells back goes through ChosenValue. All of this was done because under Mono the cell displays its value as it is. On .NET, though, the cell has ValueMember set to "Value", so a Name that isn't also a Value string doesn't match any entry. The cell then either shows nothing or raises data errors.

I don't want two code paths at every call site. I'll route each assignment through a single ValueFor helper on DataGridViewComboBoxCell. It takes the stored Value and returns whatever this runtime's cell should hold: the Value on .NET, and the Name under Mono. With the helper in place, the rewrite of ioType and qos inside the fill loops goes away, since the lookup happens later. The cell value is then assigned after DataSource is set, so the table can be searched. For the header handlers I'll pass SelectedValue instead of Text, and cast the row's cell so that each row's own table does the mapping. One point still needs a look. The DataSource assignment sits inside a condition, so a cell can end up with no table. ValueFor and ChosenValue probably need to pass the value through unchanged when there is no table or no match, or when SelectedValue is null.

The same pattern shows up in the other dialogs. That covers the IO type cell build and the header handler in one, the default first-entry IO type and QoS plus the per-row IO type cell in another, and the QoS cell and handler in a third. All of them need the same treatment so they stay consistent. Their comments still describe the old "holds the Name" rule and need updating too.

A test should check three things on .NET. After a load, a row's IO type and QoS cell Value equals the stored Value string and the cell shows the Name. Changing cbx_IOType or cbx_Qos writes the selected Value into every row, including rows the user edited by hand. ChosenValue returns the original Value. Under Mono, the cell should still hold the Name and ChosenValue should still return the Value. Values that aren't in the list should also be covered.